Several actions in this controller load the entire tutorials table into a list that is never used, so every request to those pages runs an extra query for nothing. Local variable names are also misleading: a single signed-in user is held in `users`, search results of tutorials are held in `user`, and the java action names its list of all tutorials `tutorial`, the same as the entity type. I want the wasted loads gone and the names to say what they hold, with no change to what any page shows or how sign-in behaves.

Right now the action that takes `id` and `lang`, the one that takes `languageName`, and the one that takes `name` (after replacing spaces with "+") each call `de.tutorials.ToList()` into a local `tutorials`, then build `selected` with a separate `Where` on `lang_name`. Nothing in the visible parts of those bodies reads `tutorials`, so it is a full-table fetch whose result is thrown away on every hit. I drop those three lines. The compiler will tell me if any part of those methods still refers to the variable, but I still want to glance at the full bodies to be sure.

The naming problems are separate. In `java()` the list of all tutorials is called `tutorial`, which matches the entity type used in `new List<tutorial>()` and `foreach (tutorial t in tutorial)`; that reads badly even though it compiles. Since that action genuinely iterates the full list to filter for "java", it keeps its load, and I rename the local to `tutorials`. In `authorizedUser`, `home.signin(u)` returns one record or null, so `users` becomes `user`; the null check, the admin username/password comparison, and the `Session["user"]`, `Session["admin"]` and `Session["img"]` assignments stay exactly as they are, only reading through the new name. In the search action, the result of `Topic_name.Contains(search)` is a list of tutorials, so calling it `user` is wrong; `topic` matches what `java()` uses for its filtered list.

I could go further and replace the manual loop in `java()` with a `Where` like the other actions, or stop loading `comments` and `languages` for ViewBag, but those are behavior-adjacent choices and belong in their own change. This one should be pure cleanup: renames and deletion of dead loads only.

There are no real edge cases in the logic since no branch or condition changes; the risk is only a missed reference. A test, or a manual check, should pin down that each affected action returns the same view with the same model and the same ViewBag entries as before, that search results for a given term are unchanged, and that signing in as the admin credentials and as a normal user still sets the same session keys, including the image branch when `img` is null.